When the DNS recovery operation captures an adapter's current NameServer value, the registry key it reads stays open for the rest of the method, including while PowerShell rewrites that setting. The key should be held only as long as the capture needs it, so later reads see current data.

Right now the method opens the adapter's Tcpip interface key with a `using var` declaration. It reads NameServer into `original` and then leaves the handle open until the method returns. In between, the method goes on to run the PowerShell adapter script that changes DNS, and probably reads the value back to verify it. Keeping a stale handle open across an external write is untidy. It also risks a verification read reusing the old handle rather than getting a fresh view. I'll declare `original` up front and scope the `using` to a single statement. The capture keeps its behaviour exactly: a missing key still throws the same InvalidOperationException, and a null value still becomes an empty string.

I'll add a short comment saying the key is closed before PowerShell changes it, so the readback opens it again. Then nobody later widens the scope back out. Normalization and the "automatic" handling of an empty value stay as they are. I still need to check that the later readback really opens its own key rather than relying on this one. A test should pin that an empty or absent NameServer still normalizes to "", and that a missing key still throws.